Copying a file out of a cassette tape image onto an F-BASIC disk does not work today: the copy dialog treats the tape as a kind of its own that matches no disk format. A tape file, for example a BASIC program saved on tape, should be copyable onto an F-BASIC disk, arriving in the disk's own form so that it loads the same there.

Right now the copy dialog marks a tape with a made-up OS value, CMT = (OS)0xF0, that no disk ever has, so tape files never line up with F-BASIC. The path-building branch also runs only when disk.Type == 0, and it reads disk.D77.OSType instead of the dialog's own ostype field, so a tape image never gets a proper destination path. My plan is to make CMT equal OS.FBASIC, since tape files are F-BASIC files anyway. The branch should then run whenever disk.Type != 2, and the path separator, the switch and the OS-9/MS-DOS prefix check should use ostype. One risk: if the switch already has a separate OS.FBASIC case, CMT and OS.FBASIC become duplicate labels and have to be merged. I still need to check that.

The test should put a binary file and a BASIC program, saved with T77Basic.Save, on one tape. Tape-to-tape copying must still keep the name, binary type and file mode. The program then goes to image 0 of the first disk, and D77.Load must give back the same lines. The index passed to CopyTo for the tape destination probably shifts as well, and I need to confirm why.